On the administration page, the handler for restoring CENTRAL workflows runs for any user who can trigger it, whether or not they are a ralneDor site admin. Only site admins should be able to restore or change these workflows, and others should be turned away quietly with a log entry.

The handler for the restore link logs that restoring CENTRAL workflows has started. It then compares lnkRestoreCentralWorkflows.Text with the localized Administration_IDC_RestoreWF string and goes down the restore path. It never checks who the current user is. A Roles helper with CheckralneDorSiteAdmin exists and takes the current web, so I can reuse it rather than write a new permission check or depend on hiding the link. Hiding the link in the UI would not stop someone from posting back to the handler. The check belongs at the very top, after the start log line and before the text comparison. That way neither the restore branch nor any later branch that depends on the link text can run.

For a non-admin I log a debug message and return early. I do not throw, which matches how the surrounding code reports progress through Logger.Debug. I still need to check whether other handlers on this page need the same check. A test should confirm that a non-admin's click leaves the workflows untouched and writes the exit log, and that a site admin still gets the existing behaviour.